Today the role logic applies gene messages to any player in sight: the main player, or else another player found in the current room. Gene updates should only ever land on the main player. Messages about any other role should be ignored, so this logic no longer depends on the room's player list.

Right now GetPlayer in RoleLogic first checks CommonLogicData.IsMainPlayer and returns MainPlayer. Otherwise it falls back to RoomData.GetRoomPlayerByID, which returns a room player or null when the role is not in sight. The class summary describes the same two-way lookup. The wanted behaviour is narrower: a gene message concerns only the main player. I can keep the helper and its null contract and collapse it to a single conditional that returns MainPlayer for the main role and null for everything else.

Callers already have to handle null for roles out of sight, so they probably need no change, though I should confirm each one still returns early on null. With the room fallback gone, the Logic.Room import has no other use here, so it comes out. The summary comments get rewritten to match.

A test should pin down two cases. A gene message for the main player's ID updates MainPlayer. A message for another role's ID does nothing, even when that role is present in the room.